Two behaviours break once data sits away from the origin or spreads out. The GPU spatial index handles a tight cluster, but when points cover thousands of cells, an occupied hash slot seems to make insertion and lookup give up, so some points can no longer find even themselves as nearest neighbour. A keyframe whose mature cells all sit about 30 m from the world origin also loses nearby geometry when it is aggregated, and the per-cell point cap does not hold. Both should behave the same far from the origin as near it, with tests that lock this in.

In the GPU index, the retry after a taken slot is computed as `(h1 * nHash + h2) % dictSz`. Nothing in that expression changes between attempts, so every retry lands on the same slot. A small cluster rarely collides, which is probably why the existing count test passes. Making the step depend on the current slot, in both the insert and the lookup paths so that they stay identical, lets probing move on. To test it I extend the existing test: I scale the same points by 8 in X and Y so they spread over about 40 m, build the dictionary with `FloorSloter`, run `NN<Dist2>`, and require `hitSlot` to equal 0..n-1. Every point's nearest neighbour has to be itself. While I'm in that code, the scan temp storage should be sized by `querySz`, not `dictSz`.

On the keyframe side there are three problems that probably add up. First, `owners` starts from a default entry whose `idx` is 0, so cell 0 never raises `n`. Adding `s.n == 0` fixes that in both places. Second, the `alwaysKeep` radius is tested against `v`, but it should be tested against `vt`. With `v`, a point 30 m from the origin never counts as close. Third, `i * 100001651` overflows int for larger i. The negative remainder is then always below `maxLen`, so the cap leaks. Widening to long makes the cap hold.

The new test builds four cells at T=(30000,0,0). The first cell holds a 200-reading room scan, the second holds the full room, and the last two have `rawOK` set only where X<0. `optimizeIters` is 10, so all four count as mature. After `FinalizeSampling`, `rawpc` must contain world points beyond X=31000. After `Propagate(at)`, cell 0 must hold exactly 1000 points, which is five times its readings, and some of those must lie beyond X=1000. That second check shows that geometry seen only by the full-room cell survives aggregation far from the origin.